Each controller answers a request with no login in its own way. Some return a JSON body with "没有登陆", some "登陆超时", and some an empty list with total 0 or -1. An anonymous call to supdemand/add should instead be turned away to /web/user/login, the same way as the other guarded endpoints, so that clients handle one shape.

Today the supplier demand test posts to /web/supdemand/add with no token and expects JSON whose resultmsg is "没有登陆". That message is probably produced by the endpoint's own login check. Other endpoints use different fields (content, msg, message) and different wording. A few hand back empty rows instead, so clients cannot treat anonymous access uniformly. The plan is for one guard to refuse requests without a session and redirect them to /web/user/login. Per-path grants then decide which roles may call a path. That is why the related tests now pass paths to Trade.Make or PushWorld.

For this file I only change the final assertion. The test calls _app.Refused on the same anonymous POST and expects "/web/user/login". The earlier checks still run first: the upload row and file for b are gone and the file for a remains. The test should establish that the refused call is a redirect to the login path, not a 200 response with an error body. If the controller's own check for "没有登陆" is no longer reached, it probably needs a look so it does not linger unused.